The level editor's save-and-reopen test does not follow what a player actually does. It builds the editor scene by hand and attaches the end-level action by calling the relations code directly. It then reloads in a brand-new process. The real path is different: missions menu, new level, place things, set up relations with the mouse and the pad selector, save, go back to the menu, and reopen the level in the same run. The test should follow that path and also cover a warrior's patrol route. That way, bugs in scene loading, singleton lifetime and the pad selector surface here instead of in play.

Today the test calls `FreshRun`, builds the editor directly with `EditorScene.Build`, and sets `vr.relationsManager.currentTrigger` by hand before calling `AddEndLevelAction`. To reload, it starts a second process with `toLoad` set. Nothing in that path crosses a scene load, and no relation is made through input. So the test cannot catch the problems that appear when the editor is entered from the missions menu, left, and entered again. It also never places a warrior or a waypoint, so patrol routes are not saved or restored under test.

The first obstacle is singleton lifetime. `MonoSingleton` currently calls `DontDestroyOnLoad` on any registered copy that sits on a root object. That means the editor scene's own managers, such as `VRManager`, would outlive the trip back to the menu and be reused when the editor opens again. I want the base class to stop doing that. Instead, `GameManager` keeps itself and the managers it boots, and `VRInfoContainer` keeps itself, because it carries the menu's choices into the editor scene. Once that changes, the objective manager that `MenuSaveStart` builds before boot would die on the first load. It belongs in the level scene's build, so it moves there.

The second obstacle is input. In `VRManager`, a middle click on a scroll or on a relation marker currently falls through to the enemy editing code. It has to select the relation or the trigger first and show its choices on the pad selector. The pad selector's "Change" and "Action" choices also call `CreateNewAction` on themselves. They should go through the manager's `ToCreateNewAction`, which pauses editor interaction and sets the pad state, so that method becomes public. The relation manager prefab gets layer 21. That is probably the layer the selection raycast looks for, which still needs a look.

In the test helpers, I hook `PlayerLoopDriver.BuildScene` once from a static constructor. It forwards to a per-run delegate, and `FreshRun` clears that delegate. I register the scene list and add a database entry for the missions scene. Each build lays down the basics every scene holds, then builds either the missions menu or the editor.

The static event is shared with other tests' runs, so the delegate only acts when the live `GameManager` is the one from this run. I could have kept calling `Build(db)` directly after each step. That would skip exactly the loads I want to exercise. The editor build also needs what the new flow touches: the warrior waypoint item, the subtitle input, the relation line renderer, and a pad selector with four buttons. I will add a small click helper that moves the mouse to a world point, presses and releases over three frames, and then add warrior route and waypoint prefabs to the database.

The test should pin down the following. A middle click on the scroll followed by the first pad button gives exactly one GIVE_POWER action. Selecting its marker, choosing Change and then End level leaves a single END_LEVEL relation still triggered by `Scroll_7_1_8`; the saved file's relation count of 1 shows that Change replaced the action rather than adding one. After returning to the menu and opening the first own mission, the fresh `VRManager` shows the wall, the summoned player, and the action. The warrior's `WaypointRig` holds two waypoints, the second at (4.5, 1, 9.5). The explicit file-exists assertion is redundant, because reading the file would fail anyway. Since the info container now persists across loads, checking its variant after reopening would prove nothing, so that assertion goes.